Visitor history objects can reach a state where their impression history, offers or messages list is null, for example after deserialization or when a decision is new. When that happens, merging decision history, adding an offer or adding a message throws a null reference exception rather than recording the data. Any of these operations should work on such a history and just start a new list.

In the decision merge, once DecisionResult and DecisionName are copied over, each incoming ImpressionHistory item is matched against currentdec. When nothing matches, the code calls currentdec.ImpressionHistory.Add directly, and the comment there even says this throws when the list is null. AddOffer has the same flaw: it calls Offers.Where before anything else, so a null Offers fails on the very first call. The message-adding method calls Messages.FirstOrDefault after its early return, so it fails the same way. These lists probably come back null when a serialized history lacks them, but I still need to check how they get populated.

I'm creating each list lazily where it is used, not requiring every constructor or deserializer to set it. That keeps the change local, and it also covers histories that are already stored. For impressions I want to allocate only when an item actually gets appended, so a compound null-coalescing assignment fits, and the comment needs updating to say so. Tests should cover a null ImpressionHistory with unmatched incoming items, AddOffer with null Offers, and adding a message with null Messages. Each should succeed and leave exactly one entry.